In the Mixer, Paste Over and Silence on a selection in a track's Notes column change the wave in memory, but the track's .wav file on disk is never updated. File > Save writes no wave, so these edits are lost once the song is reopened. Both commands should leave the wave's size unchanged and write their samples to the track's own .wav file. This must not break pasting after a .wav has been opened as a song with File > Open. That later paste should still work and raise no dialogs.

Today `ClipPaste` on `AsNative.Wave` writes the clipboard into the data and returns 0; it never touches disk. `ClearSamples` zeroes the samples and invalidates the view. Its comment says editor changes stay in the wave until `StoreLinkToWaveCtl` saves it. That works inside the audio editor. The Mixer's Notes column, though, goes straight through `DispatchEdit`, and nothing saves afterwards. Since File > Save writes no wave, both edits exist only in memory.

I could add a save to each Mixer command handler. That spreads the rule over every caller and misses any path that reaches the wave another way. Putting it in the wave operations is simpler: a wave with a `Path` saves itself after a paste, and `ClearSamples` saves and reports the HRESULT through `ErrMgr.MsgIfHresult`. A wave with no path behaves as before, so an in-memory or scratch wave is not written anywhere. The `ClearSamples` comment needs rewording to match.

The catch is the paste's scratch wave. File > Open of a .wav probably loads it through that scratch wave, and `WaveUnload` deliberately keeps the path so the wave can be reloaded. Once paste saves whenever a path is set, a scratch wave still holding the opened song's path would be written back to that file on the next paste. So `WaveUnload` should drop the path itself. The reset routine that follows it with the output channels, bits and rate then no longer needs to clear `Path` separately. I still need to check whether any caller relies on reloading a wave from its path after unloading it.

Tests should cover two things. The first uses a song with a file path set, so the paste asks for no name, and an imported tone track with a copy taken from the start of its wave. It selects 4 ticks at tick 20 and runs Paste Over, then selects at tick 60 and runs Silence, both through the Mixer's Edit menu with no dialogs. It then reads the track's .wav and checks that the samples at `SamplesOfTicks(20)` times the channel count match the start of the file, and that those at tick 60 are zero. The second opens a .wav with `LoadSong1`, copies from its wave, and checks that `WaveClipPaste` succeeds with no dialogs.